The target-facing code in AdvancedUnitFunctions.Update stores its desired orientation in a local variable with a confusing, unclear name. It should get a name that plainly says it is the rotation toward the target, so the turning logic is easier to read and maintain. Behaviour must not change.

In Update, when target is set, the unit builds a Quaternion with Quaternion.LookRotation from its own position to the target's. It then lerps transform.rotation toward that by Time.deltaTime scaled by the "Speed" stat. The local holding this is called lookOnLook. That name is unclear and doesn't say it is the orientation facing the target, which makes the block harder to follow next to the distance checks that come after it. I'll rename it to lookRotation. That matches the LookRotation call that produces it and reads naturally as the argument to Quaternion.Lerp.

The variable is local to this block, so only its declaration and its single use in the Lerp call need changing. No other file or member refers to it. I'm leaving the speed lookup, the lerp factor and the distance logic exactly as they are. No new test is needed beyond confirming the project compiles and the units still turn toward their targets as before.